The battery history chart in the HTML report can show a green "Projection" entry in its legend when no projection line is actually drawn. Today the legend decides this from whether the trend analysis is available, not from what the chart really rendered. A reader then looks for a line that isn't there. The legend should list the projection only when the chart actually draws one, so that legend and chart always agree and the report doesn't mislead anyone about the battery's expected decline.

The history section calls AppendHistoryChart to write the inline SVG, then builds a legend with entries for full-charge capacity, design capacity, 80% health and 65% health. It adds the Projection entry when trend is non-null and trend.Available is true. Inside the chart routine, though, the projection is governed by its own local proj value, and the routine draws the projection only when proj is non-null. Those two conditions are not the same thing. The trend can be available while the chart still skips the projection, probably because the projected point cannot be computed or placed for this history. In that case the legend advertises a line that isn't drawn.

Rather than re-deriving in the caller the same conditions the chart uses, I'll have AppendHistoryChart report what it did. It becomes a bool method that returns proj != null just after closing the svg element, and the caller keys the legend entry off that result. That keeps a single source of truth and avoids the two drifting apart again.

The method returns from only one place at the end, so the result can't be stale. The doc comment should say what the return value means. The trend variable is probably still used elsewhere in this section, so it stays. A test should render a report where the trend is available but the chart draws no projection and check that "Projection" is absent from the legend. It should also check the ordinary case, where the green projection line is drawn and the entry is present.